In this class, deleting an entry from the ControlConsumedEventGroupRefs, ControlPncRefs or ControlProvidedEventGroupRefs reference collections through the generic child-deletion routine does not work. The entry is not matched, so it stays in its collection. Deleting all children, when no target is given, also leaves these collections untouched. Such references should be removable like any other child, so the model stays consistent.

Right now DeleteChild walks a chain of checks. Each check either matches a specific child or runs for every child when objectToBeDeleted is null. Any match clears or deletes that child and returns early. The three control reference collections are not part of that chain. A reference held in one of them is probably never detached, and a delete-all call skips those collections. Several sibling classes are getting the same treatment for their EventGroupRefs, EventHandlerRefs, ServiceInstanceRefs, ConsumedEventGroupRefs and RoutingGroupRefs collections.

I'll add three blocks in the same pattern as the existing SignalServiceTranslationEventPropss block just below them. Each block tests Contains with the element type of its collection: IConsumedEventGroupObjectRef, IPncMappingIdentObjectRef or IEventHandlerObjectRef. It then casts the collection to IAutosarObjectBase and forwards DeleteChild. The "as" cast yields null for objects of other types, and I still need to check how Contains handles that. The null argument must cascade into each collection without returning early. Tests should cover three things: removing one entry from each collection, a null argument clearing all three, and a foreign object still reaching whatever the method does when nothing matches.